Several locals and fields in the game scripts have cryptic names, such as `scoreFc`, `obj`, `x`, `d` and `mTheMaterial`. Anyone reading the code has to work out what each one holds. Give them descriptive names so the code reads clearly, and leave behaviour exactly as it is.

In GameController, the private field `scoreFc` is a frame counter. The score-display routine increments it and checks `% 2 == 0`, so the displayed score only moves toward the real score on every other frame. The name hides that, so I'm renaming it `scoreFrameCount`. In the setup code, `obj` holds the result of `GameObject.Find("Levels")` and is used to look up each level by its `levelDescs` name, so `levelsObject` says what it is. Both are private or local, so renaming them can't affect anything outside the class. I only need to update every use inside the file: the declaration, the increment-and-test, and the loop body.

The same cleanup applies elsewhere: `mTheMaterial`, `Headlight`, `x` and `d` in the car, fog and score-text scripts. These are pure renames with no logic changes. There's no behaviour to test beyond confirming the project still compiles and the score still ticks up every second frame.